The machine ledger module (MODULE.JXZCTZ) has a status checklist for 在用, 闲置 and 封存, which are ticked by default, plus 报废. The list should show only machines whose state is ticked. It should do so both when 查询 is run and when the frame is reopened after a restart. A machine that has been scrapped by clearing its 有效 flag should drop off the list and come back only once 报废 is ticked. The ledger needs this state filter to actually apply; otherwise it keeps showing scrapped equipment alongside machines in use.

In the frame template, Rebuild does the whole reload before it calls OnRebuild. It detaches triggers and, when this is the outer rebuild, remembers each active data source's current record. It then calls LoadData and moves each source back to the record with the same ID and table. Only after all that does it call the virtual OnRebuild, which is empty. A subclass that overrides OnRebuild to turn its ticked states into load parameters therefore runs after the rows are already loaded. The ledger frame probably does this, so its filter takes effect one rebuild late or not at all.

I could add a separate hook that runs before LoadData. A simpler fix is to move the reload body into OnRebuild itself. A subclass can then set its parameters, call base.OnRebuild, and read the rows afterwards, all in one override. The FRebuilding guard and the position restore move with the body unchanged, so a nested rebuild still skips the restore. The risk is that any existing override of OnRebuild that does not call base would now skip the reload entirely. I still need to check every subclass that overrides it and make sure each calls base at the right point.

The test puts two machines on the ledger, ZC-001 and ZC-002, and opens JXZCTZ, where both are listed. It clears XYBZ on ZC-002, saves, and runs acFilter, after which only ZC-001 should remain. After Restart the reopened frame should still list only ZC-001, which shows the default ticks apply on first load. The test then finds the single CheckComboBox, ticks item JX_TZ_BF - 1 (报废), and runs the filter again; both machines should be back.